The purchase lookup by date range, GetAllomprasbyRangoFechas, leaves out any purchase made exactly on the start date, while it does include purchases on the end date. Users expect both boundary dates to count. Today a report starting on a given day silently drops that day's purchases.

Right now the repository query keeps a Compra only when FechaCompra is strictly after fecha1 and at most fecha2. Its comment even calls this out as deliberate. The existing test pins the same behavior: it adds purchases on March 1, 10, 20 and 30, queries from the 1st to the 20th, and expects only days 10 and 20. The cause is just the strict comparison on the lower bound. Making it inclusive, like the upper bound already is, is the smallest fix, and it makes the range symmetric. The alternative is to shift fecha1 back by a tick or a day in the caller, which would hide the intent and could pull in extra records.

The comment has to change to describe the inclusive range. The test should be renamed to say both dates are included, and it should expect days 1, 10 and 20, with day 30 still left out. These dates are midnight values, so an exact match on fecha1 is the edge case that matters. Purchases later on fecha2 with a time part are a separate question that this fix does not address.